In DeserializeGridSettings, the parsed list of grid settings is held in a local variable named just x. That tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly as it is today.

DeserializeGridSettings parses the XML string and finds the single GridSettings descendant. It takes the grandchild elements and turns each one into a GridSetting, with the element name as GridName and its text as GridSettings. The result goes into a local called x, which is then copied to the GridSettings property. The name x says nothing about its contents, and the same kind of cleanup (single letters like ds and ra getting real names) is probably being done across the other projects. So I rename x to settings. That matches what it holds and avoids reusing the property name GridSettings.

I leave the rest alone. That includes the redundant new List initialisation that the query result overwrites straight away, and the Single() call, which throws if there is not exactly one GridSettings element. Changing the Single() call would change behaviour, and this is a rename only. No callers are affected, because the variable is local. A test that deserializes a small GridSettings document and checks the names and values of the resulting list should pass both before and after the rename.